In the Sudoku game, undo/redo gets confused after whole-board actions. Clearing the wrong cells that are being shown, or snapshotting all unsolved cells, leaves stale redo entries behind, so a later redo can bring back outdated values. Clearing wrong cells also doesn't count as a change. Separately, the "Completed:" status appears while wrong cells are being shown. Redo should only replay moves that are still valid, clearing wrong cells should count as a change, and the completed status should stay hidden while wrong cells are shown.

AddAllUnsolvedToUndoList pushes every unresolved cell onto the undo list and records the count in undoCount, but it leaves redoList and redoCount alone. Because it runs right before a move, any redo history left over from earlier undos is now stale. If the player redoes it, old values get replayed on top of the new board. The branch that clears wrongCells has the same gap. It calls ClearPossibilities on each wrong cell and AddListToUndoList(undoCells), but it keeps the redo history and never sets changeOccurred. So the game probably doesn't see the board as modified.

I'll clear redoList and redoCount at both sites, and set changeOccurred in the wrong-cell branch. This is the usual rule that a new move drops redo history. I'm clearing in place rather than changing AddListToUndoList, because other callers may depend on its current behavior, and that still needs a look. Clearing also has to happen when total is zero, because a move still follows. In the status bar, the completed label should be gated on !showingWrong. Tests: after an undo, clearing wrong cells or an all-cells snapshot makes redo do nothing, and changeOccurred becomes true.